The damage calculation code still casts `calcByLeftHp` and `ctx.elementType` to int in two places, even though these values are meant to be plain integers. The extra casts clutter the code and could hide a type mismatch. The two spots should use the values directly, with the same results.

Three spots cast to int. The percentage-of-hp branch casts `e.calcByLeftHp` before comparing it to 0. That comparison picks max Health from `attr.GetAttr(Attr.Health)` when the value is 0 and `status.hp` otherwise. The element matchup lookup casts `e.ctx.elementType` before adding it to `battleType * 5` to form the `element_vs_chart_` row key. If both fields are integer-typed, as the related changes elsewhere probably make them, the casts do nothing. Dropping them keeps the comparison and the key arithmetic identical. If a field were still an enum or float, the cast would not be noise and the code would stop compiling or behave differently. So I still need to confirm the declared types of `calcByLeftHp` and `elementType`, along with any other place that casts them.

I leave `battleType` cast as it is. A test should check two things. First, `calcByLeftHp` of 0 still uses max Health and any other value uses current hp, so max 1000 at 0.1 gives 100. Second, battleType 1 with element 2 still looks up row 7.